When a login fails, the server redirects back to the page it came from with loginError=1 appended. If that page's query repeats a parameter, such as tag=a&tag=b, the repeated values must survive the redirect as separate parameters. They must not be merged or dropped, so the page still shows what it showed before.

The failed-login path of /post-login builds its redirect from the Referer and adds loginError=1. The existing tests only cover a request with no referrer, where the location is /?loginError=1. I probably need to look at how the referrer's query is parsed and rebuilt. If it goes through a dictionary keyed by name, or joins multi-value entries into one comma-separated string, then tag=a&tag=b comes back collapsed. The fix is to keep every value of a key as its own name=value pair in the original order, then append loginError. The same concern shows up in the navigation helper, whose GetParam now has to read a repeated parameter as a string array or a List<string>.

The test sends a request with the referrer http://localhost/about?tag=a&tag=b and wrong credentials. It should assert the exact location http://localhost/about?tag=a&tag=b&loginError=1, which pins the order, the separate values and the position of the appended flag.